Today the link uploads and the API's link members cannot tell whether linking more labels stays within what the licence allows. Only base stations have such a check. Linking new labels should be refused once the licence's label allowance is used up, counted separately for monochrome and colour labels, so that installations respect their licence the same way for labels as for base stations.

The licence controller has a base-station check built on EslNetworkController.BaseStations.Count, but nothing for labels. The new CSV link upload and EslService's link members need one question answered: given the link table and how many not-yet-linked monochrome and colour labels a request adds, is the limit passed? I'll pass the DataTable in rather than have the controller read TableHelper.Links itself. Callers already hold LinkTableHelper.LinkTableLockObject and have the table in hand, and EslService takes the check as a Func<DataTable, int, int, bool> because that library cannot reference the web application.

For each label I take the MAC from the table's third column, and I count distinct MACs because a label linked on several layers has several rows. I classify each label with EslVariantByAddress, treating a width above 296 as colour and anything else as monochrome, which matches how the upload service splits the new links. A null table counts as empty. A request that adds nothing of a kind should never fail on that kind. Tests should cover duplicate MAC rows counting once, the 296-pixel boundary, a null table, and zero new links of one kind not tripping that kind's limit.